The chart control on the data page (UC_DataChart) names its designer controls differently from the names that the data page, the report and the tests use for them. Examples are Chart_Main, Lb_PageTitle, the alarm-threshold boxes, the axis-range boxes, the auto-scale and alarm-enable buttons, and the measure panel. Those callers can't find the controls, so the project can't wire them up, and the data-page tests can't look up Chart_Main by name. Every name those callers use should resolve to the matching control on the chart.

UC_DataChart declares its controls under its own names: Chart, Tb_Title, Tb_Alarm_HR/HY/LY/LR, B_EnableAlarms, B_Check, Tb_AxisMaxY/MinY/MaxX/MinX, Panel2 and TLP1. The data page and the report refer to the same things by other names, such as Chart_Main, f, Lb_HighActionValue, TB_SecondsToView and B_DisplayMeasureBreathing. Those references don't bind to anything on this class. The new DataPageTests reflects on the chart for a property called "Chart_Main" with NonPublic instance flags, so that name has to exist as a property, not only as a field.

I won't rename the designer controls. The Designer file and the existing handlers, including the Select block that sets B_MuteYellow.Text, use the current names, and renaming would ripple through all of them. Instead I'll add read-only Friend properties that return the declared controls, grouped in a region. UC_VideoPage and UC_DivePage are solving the same problem the same way. Friend matches the designer fields' visibility, and being properties means the test's GetProperty lookup finds them. Some aliases are odd: "f" is unclear but is what a caller uses, and "Lb_" names return TextBoxes or Buttons. The return types must match what callers expect, which probably means checking each caller to see whether it needs a TextBox or Button member. Several aliases can point at one control; Chart_Main and f both return Chart.

I still need to look through the data page and report code for any other names left unresolved. The test should show that Chart_Main returns the real chart, so that Series.Contains reflects the devices a user has switched on. That test can only run on Windows, because Mono's Chart throws during InitializeComponent.